When a client program calls AS_GetProviderNames, it should get back the list of provider names as an array. Tests and callers cast the result to object[], for example to check that a table is listed. Today the client cannot rely on getting that array back, so the call needs to reliably return the names as an object[].

AS_GetProviderNames on the IKNmRcnarWCF contract is declared to return object. The DataContractSerializer needs to be told about any concrete type that travels inside an object slot. Nothing on this operation names object[], so when the service returns an array, the client's serializer probably cannot read it back. The new KnownTypesBehavior hands each operation's OperationDescription.KnownTypes to its serializer, because Mono does not pass ServiceKnownType through on its own. That means declaring the type on the operation itself is enough.

I'm adding ServiceKnownType(typeof(object[])) to the operation only, not to the whole contract. Other object-returning operations such as AS_DataRequest may need the same attribute, and I still need to check their declarations. A test should cast the result of AS_GetProviderNames to object[] and assert that a table it just created, such as "t", appears in it.